Uploading products to Magento through the category lookup fails with a null reference in two cases. The first is a product record that carries no custom attributes at all. The second is a category tree whose nodes have no child list, such as a leaf category. A category path that cannot be created part-way also leaves the loop running against a null current category. These products should upload normally: no category fields means no categories, and a missing child list means no match. One bad category or product should not abort the whole run.

Right now the code reads the category path from the product's custom_attributes with a plain Where filter, and it does this in two places. One is when it works out which categories were provided, and the other is when it copies the category path attributes back onto the uploaded record. If custom_attributes is null, both calls throw. The two tree-search helpers loop straight over categoryTree.children_data. The first returns a category id and the second, GetCategoryTreeWithName, returns a subtree. An existing comment already admits this throws when a category has no children.

The fix I want is local guards, not a change to the data model. When custom_attributes is null, I treat it as an empty sequence of CustomAttribute. That way categoriesProvided stays false and nothing extra is added back to the record. I could make the product type default to an empty array instead, but that class is probably deserialized from or sent to the API, so changing its shape has wider effects. In the helpers I return the null default early when children_data is null. That matches their current "not found" result, so callers probably treat a leaf the same way as a parent with no matching child. I also drop the outdated comment.

In the creation loop, CreateCategory can return null. Today the loop carries on with a null currentCategory, and the next step down the path would use it. I break out as soon as that happens. The existing check on the last index already tests for null, so no id is recorded for a path that was only partly created. One thing still needs a look: the copy-back step still calls Add on record.custom_attributes, which could be null on the uploaded record. I'm not changing that here.

Tests should cover three things. First, a product with null custom_attributes uploads with no categories and no exception. Second, a lookup against a category whose children_data is null returns null from both helpers. Third, when creation fails in the middle of a path, the loop stops and no category id is assigned.